The operator edit view model declares local variables for the password confirmation and password change models that it never reads, so the build raises unused-variable warnings. These should be cleared without changing behaviour, so the warnings stop hiding real problems.

Right now, when the edit screen saves, it builds a PasswordConfirmationModel from the main screen model, this view model and currentOperator, and assigns it to a local that is never used. The password change path does the same with PasswordChangeModel and a local named changePassword. According to the existing comment, the constructor does the real work: in edit mode it takes over saving by way of the references it receives. The locals serve no purpose, and the compiler warns about them.

I plan to keep the constructor calls and drop the assignments, making each a bare object-creation statement. I could use a discard instead, but a plain `new` statement is valid C# and says clearly that only the constructor's side effects matter. Nothing else changes: the validation guards, the CreateNewLogin branch and the refresh that uses UserName stay the same. A test should confirm that both dialogs still open and that saving still goes through PasswordConfirmationModel.